Printing several diagrams at once (the dialog where diagrams are ticked in a list) has no test coverage. The expected behaviour is that, in fit-to-page mode, each ticked diagram comes out as exactly one page, unticked diagrams are left out, diagrams of different kinds are all included, and the print job ends after the last ticked diagram. A regression here would waste paper or silently drop diagrams, so this needs a test. The test should drive the page sequence through to the end and fail cleanly rather than hang if the job never ends.

The test class already has a small print document subclass with PrintFirstPage. That method builds a PrintPageEventArgs from the given graphics, margin bounds and page bounds, then calls OnPrintPage. The existing test uses it only to check that HasMorePages is true after the first page in a tiled-style scenario. Nothing in the tests steps past page one, so the several-diagrams path cannot be counted. I want a matching PrintNextPage that builds fresh event args for each following page. The printing system creates new args for every page, so reusing one object would not behave like a real print job.

For the scenario I make a class diagram "Orders" to start the document from. In the application's current package I add a use case diagram "Customers" and a class diagram "Unticked". I still need to confirm that MakeClassDiagram and GetCurrentPackage refer to the same package, so that all three names show up in the dialog's list. The checked list and PrepareDocument are private to MultipleDiagramPrinter. I reach them through reflection instead of showing the modal dialog, which keeps the test headless. I tick every item except "Unticked". Preparing happens inside a using block, so the document must keep its prepared page list after the dialog is disposed, and the test checks that too.

I print onto a bitmap with an 850 by 1100 page and 50-pixel margins, in FitToPageKeepAspectRatio mode. In that mode each diagram should fit on one page rather than being tiled. The loop counts the first page as one and keeps going while HasMorePages is set. It is capped below 5, so a document that never ends fails the assertion instead of hanging. I expect exactly 2 pages. That shows the unticked diagram is skipped and the use case diagram is not filtered out by its type.